Config tables with fractional values load wrongly on devices whose locale uses a comma decimal separator. For example, the pet proximity attribute percent "0.5" comes out as 0. Decimal values in these CSV files should read the same on every device, whatever the user's regional settings.

In PetProximity, column 3 (nAttrPercent) is read with the plain float.TryParse overload, and that overload uses the current culture. Under a locale where the decimal separator is a comma, the string "0.5" fails to parse. The TryParse failure is silent, so the field is left at 0, which is exactly what the existing comment warns about. The CSV data is always written with a dot, so the format of the data is fixed and the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the default overload uses, and update the comment. Changing the thread culture globally would also work, but it would affect UI formatting elsewhere. Keeping the fix local to each parse avoids that.

The same pattern appears in the other config loaders, such as AudioConfig, ActionConfig, BuffConfig, VIP, RankAward, GenerationBuff and UnlimitedModeConfig, so they all get the same treatment. The int columns stay as they are. A test should run the loaders under a comma-decimal culture such as de-DE and check that "0.5" becomes 0.5 and that blank cells still give 0.